When a user starts a new project, picks the empty template, and names the first meeting in the meeting info dialog, that name should become the meeting's title. The project name entered at the start should stay separate and unchanged. Nothing guards this flow at present.

The test suite already drives the application through its dialogs. NewProject creates a project, Ui.Answer handles modal forms such as TemplateFrm and MeetInfoFrm, and Ui.Call invokes handlers like toolStripButton1_Click on the SolutionExplorer. The existing test for a project with two meetings saves to a dig file and reopens it. No test checks that the name typed into textBoxName on MeetInfoFrm reaches the node's TitleName. That name could easily get mixed up with the project name. I probably still need to check how the empty template path fills in meeting info.

I want a new fact built from the same helpers. It passes false to NewProject, since no save is needed. It chooses rb_Empty and types a meeting name that differs from the project name, then triggers the add-meeting toolbar handler. It asserts that the root has exactly one node, with Single, and that the node's TitleName equals the typed name. It also asserts that ProjectName still holds the original name. Using two different names makes any swap between them show up as a failure.